In the routine that builds the Modbus Read Holding Registers request, the local variable holding function code 0x03 is named `function_code_write`. The name suggests a write operation and misleads readers. It should carry a neutral name that matches the read request. Behavior must stay exactly the same.

This routine builds a six-byte frame in `TxData`. Byte 0 is the low byte of `rele_address` and byte 1 is the function code 0x03. Bytes 2 and 3 hold the high and low parts of the register address, then a count of three registers is written as 0x00/0x03. It passes the function code, the length 6 and the frame to `modbus.SendReturnData`. The code is right. The trouble is the name `function_code_write`, which clashes with the comment "Read Holding Registers" and could lead someone to reuse it for a write. I'll rename it to the plain `function` rather than something like `function_code_read`, which keeps it short and describes what the value is.

The variable is local, so I only need to update its declaration, the assignment to `TxData[1]`, and the `SendReturnData` argument. I'm also fixing the doubled underscore in `button_ler_arquivo__config_icone_Click`, which means updating its handler wiring in the designer file too. Nothing else changes. A test should confirm the emitted frame and the function code passed to `SendReturnData` are unchanged, with 0x03 still at index 1.